The player-2 script keeps its handle to the status bar component in a field named `tmp`. The name says nothing about what it holds, and the same vague name is used for unrelated temporaries in the other controllers. I want the field renamed so it reads as the status bar it is. Behaviour must stay exactly the same, because this is only about readability.

In player2script, a field typed statusBar and named `tmp` is set from `knightStatusBar.GetComponent<statusBar>()` right after the bar is instantiated and parented. After that, statusbarCheck copies maxDef, def, maxHp, hp, maxSp and sp into it. The name suggests a throwaway local, not a reference that lives for the whole object. The knight and mob controllers use the same pattern, and some of them also use `tmp` as a local name for spawned points or bullets, which makes things harder to read. I'm renaming the field to statusBarScript, the same name I'm giving it in the other controllers, so a reader sees one name for one role everywhere.

This is a pure rename of a private field. The fix is to update the declaration, the assignment after Instantiate, and the six assignments in statusbarCheck together, so nothing is left pointing at the old name. The field isn't public, so probably no serialized data depends on the name. I don't plan a test beyond a compile and a quick play check that the player-2 bar still shows hp, def and sp.